Entities that are more than a margin outside the camera view stop updating unless they are flagged to always update. Off-screen enemies and projectiles freeze in place and resume oddly when the player approaches. Every living entity should update each frame, wherever it is.

Right now `customUpdate` takes the camera's `ViewArea` and inflates it by `UPDATE_MARGIN` (512) on each side. It updates an entity only if the entity is `Alive` and either `AlwaysUpdate` is set or its bounding rectangle, built from `MinX`, `MinY`, `Width` and `Height`, intersects that enlarged area. So the world's behaviour depends on where the camera happens to be. A kitty or barrel spawned more than 512 pixels outside the view just sits there until the view gets close. That makes gameplay inconsistent, and tests that spawn enemies and wait for them to hop or throw depend on camera placement.

Widening the margin would only move the edge. Tagging more entities with `AlwaysUpdate` would spread the same special case around. The simpler fix is to drop the culling and keep only the `Alive` check, and to delete the constant since nothing else uses it. `AlwaysUpdate` probably becomes redundant here, so other uses of it still need a look. Tests should check that an enemy placed away from the player still acts within a bounded number of frames.